Several local variables in the skill combination tools have names that are misspelled or misleading. The odometer-style array that tracks which combination each variable piece is on is spelled "commbination" in both enumeration methods. In the bin-combination generator, the index of the rightmost nonzero bin is called "lastTwo", which says nothing about what it holds. These names make already tricky enumeration code harder to read and search. I want them replaced with accurate, correctly spelled names. Behaviour, output order and public signatures should stay exactly the same.

The file has two methods that step through every pairing of per-slot combinations for a skill space. One collects each generated skill into a list and the other passes each one to a callback. Both keep an int array sized to skillSpace.VariablePieces.Length and advance it like an odometer. The last slot moves fastest. A slot that sits at allCombinations[idx].Count - 1 resets to 0 and carries into the slot to its left. In both methods the array is named commbinationTracker, with a doubled "m". Anyone searching for "combination" misses it, and it reads like a typo because it is one.

Further down, the bin-combination generator scans combination from the right and records the index of the first entry greater than zero. The trailing comment already says "the rightmost element thats >0", but the variable is called lastTwo. Nothing about two is involved, and the else branch's comment has to explain what the name should have said. If that index is the last bin, the code gathers the trailing units and redistributes them. Otherwise it moves one unit from that bin into the empty bin on its right.

The plan is a pure rename: combinationTracker in both enumeration methods, and lastNonZero for the index. I considered pulling the odometer step into a shared helper, since the two methods duplicate it almost line for line. That would change structure, though, and make the review harder for a change meant only to improve readability, so I am leaving the duplication alone. I also thought about renaming allCombinations or basis, but those names already describe their contents accurately.

Every use of each name has to change together. Each tracker is read when Levels is filled, and again in the loop bound, the comparison, the increment and the reset. lastNonZero is assigned inside the scan, compared with bins.Count - 1, and used for the decrement and increment. The comment in the else branch mentions the variable by name, so it needs the new name too. The comment on the declaration can stay as it is, because it matches the new name. All of these are locals, so nothing outside the file refers to them. The same cleanup is probably happening in the level generator, the skill generator and the phrase-matching tool. I won't rely on anything there beyond what compiles with these methods.

There are edge cases to keep intact. lastNonZero still starts at 0, so an all-zero combination behaves exactly as before. The odometer's termination check after the carry loop has to keep reading idx, and idx is not renamed. Both enumeration methods still assign the stored lists themselves into basis.Levels, not copies, and that aliasing stays as it is.

A test should enumerate a small skill space and check two things: the number of skills equals the product of allCombinations[i].Count, and the order of the Levels assignments runs with the last slot fastest. It should also check that the bin-combination generator produces the same sequence and count as before for a few small inputs, including a single bin and a case where all units start in the rightmost bin. Since only names change, any difference in output would point to a missed or mistyped reference.